When the loadout list is opened to pick a loadout for an already-selected ship, it offers loadouts for every unlocked, non-station hull that has slots. Most of those cannot apply to that ship. In selection mode the list should show only loadouts for the selected ship's hull, so players can't pick a loadout that doesn't fit. Configuration mode should keep listing all eligible hulls.

The loop over ShipData.list adds a hull to availableHulls when it has at least one slot, is unlocked for the local player faction, and is not a station. It never checks which mode the controller is in. In selection mode the chosen loadout goes to shipSelectionController for a specific ship, so hulls other than that ship's hull are noise. I'll extend the condition: when inConfigurationMode is false, the hull must equal the ShipData of shipSelectionController.getSelectedShip(). Filtering here, where the hull list is built, means anything downstream that uses availableHulls probably sees only the narrowed set, so nothing else should need changing. I'll also update the class summary to mention selection mode.

Edge case: no ship is selected. The null-conditional gives null, which matches no hull, so the list comes out empty instead of throwing. A test should check that selection mode lists only the selected hull, that configuration mode still lists all eligible hulls, and that no selection gives an empty list.